The WMS SKU import still depends on UI-control namespaces it does not use, and its SetParameters declares a filter type that is not clearly the one the IImport contract now expects. It should build against the AldedorSvc service client like the other WMS filters.

The SKU import class imports welnerio.Controls, welnerio.Controls.AldedorControls.CustomControls, dalnovel.Common and dalnovel.Controls, though the import logic does not appear to need them. Its SetParameters takes a bare ImportExportFilter. The IImport interface and the sibling filters (delivery document, external inventory, delivery order) are moving from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc and spell the type out fully. Inside a namespace under renvomex.ImportExportFilter, the bare name can resolve to the wrong thing, probably the enclosing namespace or a same-named type from one of those extra usings. The class then would not implement the interface member.

I am dropping the four unused usings rather than adding aliases. I am writing the parameter as enolasoapclient.AldedorSvc.ImportExportFilter so it matches IImport exactly, as the sibling filters do. The body, which assigns this.filter and the logger, stays the same. I still need to check that the filter field's declared type is the AldedorSvc one, and that nothing else in the file used the removed namespaces. A build check, plus a test that creates the class as IImport and calls SetParameters with an AldedorSvc filter, should confirm this.